Running a test from the Test page ignores the images the user loaded there. When the feeder type is the test key, it tests every image in the project and overwrites the project's TestImageInfos with the full list. Setup also clears that list. A second problem: if the test is stopped while it waits for a minibatch that never fills, the tester keeps waiting forever. Only the loaded test images should be tested, the list should be left as it was, and Stop should end a waiting test promptly.

Right now GenerateBatchSequence, for the test key, takes ProjectInfo.ImageInfoList.ReadOnlyInfos as the sequence. It then assigns a copy of all those images to ProjectInfo.TestImageInfos, so whatever the user picked is discarded. The fix is to read TestImageInfos as the sequence and stop writing to it. The Setup in the other feeder that clears TestImageInfos has to stop doing that as well, or the list would already be empty by the time this runs. I'll update the summary comment to match. The test needs to set TestImageInfos itself: four images, ids 0, 1, 0, 0. It then checks that four images are tested, that the list still holds four, and that the per-label confusion-matrix row sums are 3, 1, 0.

The hang has a different cause. NextMinibatch loops, polling every 5 ms, until minibatchCount samples are dequeued. With four images and a minibatch of ten it never gets there. Stop clears IsRunLoadingTask, but the loop never checks that flag once it is inside. I'll check IsRunLoadingTask at the top of each pass and return an empty dictionary, the same result a stopped feeder already gives on entry, so callers need no new handling. Any samples already dequeued are dropped, which is acceptable after a stop. The Mat-based NextMinibatch in the other feeder should get the same early exit. A test should start a tester with MinibatchSize 10, stop it, and assert that the TestingTask finishes within a timeout with zero images tested.